Singleton access across the codebase is verbose and hard to read. Call sites spell out Monosingleton<T>.Instance or JsonMonoSingleton with five type arguments, and they pull in extra namespaces just to do so. Each singleton should be reachable simply as Type.Instance, so call sites become short and consistent.

In this file the PlayerTableMessage handler sets the table with Monosingleton<MultiplayerTable>.Instance.Packet. That is the only reason the file imports Assets.Code.Generic. The same verbose pattern appears across the project. One example is the long JsonMonoSingleton<Gameplay, Gameplay.B, …>.Instance chains. Another is the fully qualified Assets.Code.Generic.Monosingleton<InGameCamera>.Instance. Other call sites already write ServerSettings.Instance and CustomNetworkManager.Instance, so the short form is the style to move to. Each singleton type probably needs its own static Instance, or inherits it, so the short name resolves to the same object the generic accessor returned.

Here I switch to MultiplayerTable.Instance.Packet and drop the two unused usings, but only once I've checked that nothing else in the file still needs them. I keep the behaviour the same: the handler still reads the message and assigns the packet. A test should check that receiving PlayerTableMessage still updates the packet on the single shared MultiplayerTable instance.